The UI test classes each keep their own private copies of two small helpers: one that looks up a control by name inside a form, and one that drives the next dialog of a given type once it comes up in its modal loop and then makes sure it is closed. The card, job and options tests all carry identical versions. A fix to how dialogs are driven, for example so that a failing step can never leave a test hanging, has to be made in several places and can drift. These helpers should exist once and be shared by every UI test, with no change in what the tests check.

Today the card tests define a private Find that returns the first control of the given name found anywhere under a parent, cast to the wanted type. They also define a private WhenShown that starts a 50 ms timer. On each tick it scans Application.OpenForms for a visible form of type T. When it finds one, it stops and disposes the timer, runs the action, and closes the dialog in a Finally if it is still open. The job tests and the options tests have the same two helpers, copied in. The copy in the job tests even has a slightly longer comment explaining why the dialog is always closed. The code is the same in all three, only repeated.

All of these classes already call AppTests.StartMainWindow, so AppTests is the common place the UI tests reach for. I will make Find and WhenShown shared members of AppTests, visible to the other test classes. Then I delete the private copies and qualify the calls as AppTests.Find and AppTests.WhenShown. A common base class would also work. But the tests are plain classes that call shared helpers, and adding inheritance just for two functions buys nothing over the pattern already in use. A separate module would be a third place to look. I leave the private Field helper in the job and options tests alone for now. It reads private fields by reflection and is a separate matter.

The card test nests these calls. The outer WhenShown for CopyCard runs Import, and inside Import a second WhenShown for dlgCopyCardVariable is armed before cmdDirectoryBrowse is clicked. That only works because each call makes its own Timer and keeps no shared state. The shared version must keep that: a timer created per call, stopped and disposed on first match. There must be no static timer field that a second call would overwrite. The Finally that closes the dialog also has to stay exactly as it is. It is what turns a failed assertion inside the action into a test failure instead of a modal dialog waiting forever. It checks both IsDisposed and Visible, because the action often closes the dialog itself, for instance by clicking OK_Button.

Find keeps its blunt behaviour. If the name is missing, indexing element 0 of an empty array throws, and a wrong cast throws too. In a test that is acceptable, since the failure points straight at the bad name. I will not soften it into returning Nothing, because that would push the error to a vaguer NullReferenceException later on.

Beyond CardTests, the job tests, including their Using block around the date dialog and WithMainWindow, and the language test in the options tests need the same qualification. I should search the test project for any other class that still holds its own Find or WhenShown and fold it in as well. If a local copy is left beside the shared one, an unqualified call would quietly bind to the local copy, which is exactly the drift this task removes.

No new test is needed. The existing tests are the check. The card import must still produce Jane_07.JPG under Pictures. The job tests must still see two destinations and write the new date. The language dialog must still come back showing French. If all of these pass unchanged and nothing hangs, the helpers were moved without a change in behaviour.